On iOS, screens that show photos do nothing with them. Adding, removing, clearing and laying out photos under the nav bar are empty stubs, so taken photos never appear and stale ones never go away. These screens should display and manage their photo strip like the other photo screens.

The abstract screen class has photoPadY and the hooks addPhotosToUI, removePhotoFromUI, removeAllPhotosFromUI and positionPhotos, but every hook body is empty, so subclasses inherit no photo handling. I want each hook to delegate to the shared NavBarPhotoState helpers, passing vPhotos and photoPadY, plus app for addPhotosToUI. That keeps the layout logic in one place rather than copying it into this class. The helpers need this class to satisfy IPhotoState, so it has to expose a photoURIs list, an explicit IPhotoState.positionPhotos that forwards to the protected virtual, and firstVisibleCol and countVisibleCols. These screens show no step counter beside the photos, so both column methods return 0, and both stay virtual so a subclass can override them.

Other parts have to change alongside this. The shared data class needs photoTakeCode, appState and getDevice. The iOS camera needs startNewPhotoCapture, which ignores the library flag because the device offers no library. The signatures and contract of IPhotoState still need a check. A test should cover three things: adding URIs lays out image views in order, with bRemoveExisting clearing the old ones first; removing one view re-positions the rest; and clearing empties vPhotos.